The store list is meant to show each store's distance from the user, but today it measures from a position held in the view model that is never refreshed when stores load. The distances and the nearest-first order can therefore be stale or wrong. Loading stores should use the device's current location, and the screen should show that the location is still being found.

Right now LoadStores sets IsBusy, calls GetStores, deserializes the list of StoreItem and then, probably, orders it by distance from MyCurrentLocation. Nothing in this method updates MyCurrentLocation, so the distances depend on whatever was stored there before. I'll ask Geolocation.Default for a medium-accuracy fix at the start of the try block. If it returns null, I'll keep the previous MyCurrentLocation rather than overwrite it with nothing. A failure to get a fix, such as no permission or a timeout, falls into the existing catch and is logged to Crashlytics, which means the stores won't load in that case. That behaviour needs a look.

While the fix is pending I'll raise a LoadingLocation flag and clear it once the location arrives. I'll also clear it again after the try/catch, next to IsBusy, so it can't stay set after an exception. The LoadingLocation property and any UI bound to it belong in other files and still need checking. A test should fake Geolocation and confirm that the store order follows the returned location, that a null fix keeps the old one, and that LoadingLocation ends false on both the success path and the failure path.